When a static consist, no-power zone or restricted speed zone is deleted while one of them is being moved, the item that takes its place in the list ends up changed. The in-progress move should be dropped cleanly, and the remaining items should stay where they were.

Today DeleteStaticConsist calls RemoveAt first and only then calls CancelStaticConsistPlacement. The no-power and restricted-speed delete paths have the same order. Cancelling a move probably restores the original position onto the item at the stored placement index. After the removal, that index points at the next item in the list. So the cancel writes the old position onto the wrong consist or zone. The fix is to cancel before RemoveAt, while the index still names the item being moved. The bounds checks keep running before the cancel, and the selection adjustment keeps running after the removal, so that logic can stay as it is. I could instead shift the placement index by hand or skip the restore, but cancelling first is simpler and matches the comment's intent.

The restricted-speed delete also cancels no-power placement, and both cancels should move ahead of the removal. A test should, for each kind of item, begin moving item 0, delete item 0, and check that the new item 0 keeps its original position, Z of 0.